When importing dispatch order returns from Peltezo, the confirmation we post back names each return by the guid stored on our product transaction rather than the returnGUID the service sent. A return we matched only through its remission note may have no such guid, or a different one, so the service cannot tell which return we confirmed. Confirmation should echo the service's own returnGUID. A return that cannot be matched at all should fail on its own without breaking the rest of the batch.

Today the loop over data.Returns looks up a product transaction id from the return's guid. If that finds nothing, it falls back to a transaction whose DocumentNumber equals the return's remission note. It then marks the transaction Printed and collects the id. After the loop, Requests.DispatchOrderReturn.Helper.Confirm takes that list of ints and builds the body by looking up the guid stored for each product transaction. For a return matched through the remission note fallback, that stored guid is probably missing or is not the one the service sent. The confirmation then misses or misnames the return. The id only ever stood in for the guid, and I already hold the right value in @return.returnGUID.

So I collect returnGuids as strings and change Confirm and _buildBody to take List<string>. The doc comment should say we confirm by the returnGUID the service sent. _buildBody's loop needs rework, because it no longer resolves ids to guids, and I still need to check how it reports per-entry errors. The remission note property on the return model is now jalvovikRemissionNote, probably from a model rename, so the fallback query has to use that name. The "Failed to retrive Id 4" throw raises PeltezoException, but the catch right after it catches PeltezoExceptions. That throw should raise PeltezoExceptions so the per-return handler deals with it.

A test should pin down that the posted body carries exactly the returnGUIDs of the returns that were processed, including those found only by remission note. It should also check that an unmatched return is handled by the per-return catch and stays out of the confirmation, and how a null or empty returnGUID is treated.